Several methods in the database base class use leftover, numbered names that hide what the code means. The static Initialize method takes parameters called connectionString1, tableName1 and idField1, while its own doc comments call them connectionString, tableName and idField. The load methods track success in a local called loaded2. The names should describe what they hold and match the XML documentation, so that IntelliSense and generated docs line up and the load paths read clearly. Behaviour must not change, and callers that pass arguments by position must keep working.

Initialize takes a Type plus three strings. It creates an internals entry for the type if none exists, copies the strings into that entry's connectionString, tableName and _idField, calls getFields, and marks the entry initialized. The param tags above it already say connectionString, tableName and idField, but the signature uses those names with a "1" added. The suffix adds nothing, and it breaks the link between the docs and the signature. I give the parameters the names the comments already use. Inside the body the assignments still go to inte's fields by member access, so the new parameter names do not clash with the field names.

In the main load method, in Fill(SqlDataReader), and in the reader-based load method, one local bool records whether a row was loaded. In all three it is called loaded2, although no "loaded" exists beside it. In the main load method this flag controls whether the reader and connection are closed, whether OnLoaded fires, and what the method returns. I rename it to loaded in each method. Each is a plain local, so the rename stays inside its method. Before doing this I should check that no field or property called loaded on this class, or on one it derives from, would now be shadowed. If one exists, the rename changes meaning silently, and I would need another name.

I rename rather than rework the methods, even though the main load method has oddities. For example, it sets the flag to false when conn is null, but it was already false at that point. Changing control flow is not part of this job. A rename can be checked by eye, while a restructure would need its own review. The rename must leave every condition exactly as it is: close when not multi or nothing loaded, and raise OnLoaded only when loaded.

Parameter names are part of the public surface in C#. Any derived class or other caller that calls Initialize with named arguments, such as connectionString1:, would stop compiling. Initialize is protected static, so I need to search the subclasses for named-argument calls. Calls by position are unaffected. The related retry-dialog code in the connection helper is being cleaned up the same way, with a variable renamed to retryBox, so the two edits belong together.

No test should see any difference. The existing load and fill tests should pass unchanged: a single load that finds a row returns true and raises OnLoaded, a load that finds nothing returns false and closes the connection, and Fill returns true on success. A compile of all derived classes would confirm that no named arguments broke.